The gateway reply handlers decide whether an operation succeeded by checking if the raw reply text contains "200" or "0" anywhere. Almost every JSON reply contains a zero somewhere, such as in an ID, a MAC address or a timestamp, so failed replies get reported as successes. Users see "wifi设置成功" or the MAC/remote-edit success messages even when the gateway refused the change, and the add-response event fires true on errors. Success should be judged only from the reply's code field: a code of "200" or "0" counts as success, and anything else counts as failure.

Today every reply branch in Gateway_receiveEvent uses the same test, sJson.Contains("200") || sJson.Contains("0"), on the whole JSON payload. The branches that use it cover the add response, the MAC edit reply, the remote gateway edit, the wifi set reply, the add function attribute response and the room bind cover response, and all but the wifi set reply appear in two receive paths. A substring match for "0" is almost always true. Digits in identifiers, object IDs, MACs, timestamps or an error code like "4001" will match. So the else branches that report failure are close to dead code, and users get false success messages and state such as CsConst.isModifyMacSuccess set to true.

The root cause is that the code treats the reply as text when it is structured data. The fix is to parse the reply and compare only the value of "code". I'll put this in one small static helper next to sReceiveJson and call it from all eleven sites. Each site then stays a single condition and there is one place that defines what success means. I could instead tighten the string test, for example by searching for "\"code\":200". That would still break on whitespace differences, on a code sent as a quoted string versus a number, and on keys in a different order. Parsing avoids all of that.

For parsing I'll use JavaScriptSerializer deserialized into a Dictionary<string, object>. It needs no schema class and copes with extra fields. Convert.ToString on the value makes a numeric 200 and a string "200" compare the same way, and likewise 0 and "0". If the key is missing or the result is null, the code becomes an empty string, which counts as failure. That is the right default: a reply with no code should not be taken as success. I still need to check that the file imports System.Web.Script.Serialization and that the project references System.Web.Extensions. If it doesn't, the reference has to be added, or I'll use whatever JSON library the project already uses.

There are edge cases. Malformed JSON will make Deserialize throw. The callers already deserialize or inspect sJson in the surrounding code, and I need to check whether that is inside a try block. If it isn't, a bad payload would now throw where it used to quietly count as success, so the call sites may need a guard. If the top-level JSON is an array rather than an object, deserialization also throws. The gateway replies are probably always objects, but that is worth confirming. A nested "code" field is ignored, and that is intended.

In both add-response branches, isWaitForAddResponseSuccess is set false before the test, while other branches set it false only on success. That ordering is separate from this problem, so I'm leaving it alone. Other files may copy the same Contains pattern and should be searched for it.

Tests should cover these cases: code "200" and code 0, both as string and as number, return true. A code of "401" in a payload that contains zeros elsewhere returns false. A missing code returns false. Substrings such as "2000" or "10" return false, because the comparison is exact equality and not a substring match.